When I select a weapon whose hits byte matches the weapon I just edited, the hits digit boxes keep my edited digits instead of showing that weapon's stored value. Patching then writes the wrong hits into it. Each selected weapon should show and keep its own hits.

When a weapon line is selected, the loader reads the byte at idx + 7 into weapon3hitsNUD. The digit boxes, such as hitsDigit1NUD, are only refreshed from weapon3hitsNUD_ValueChanged. Setting a NumericUpDown to the value it already holds raises no ValueChanged event. Editing the digits probably does not push a new value back into weapon3hitsNUD. So when the next weapon has the same hits byte, no event fires and the edited digits stay on screen. PatchInPlace then writes those stale digits. I'll call weapon3hitsNUD_ValueChanged explicitly right after the read. Forcing a different value first, or reworking how the digits sync, would be heavier changes for the same result.

The test gives two weapons the same hits byte, 0x23, 2 * 14 bytes apart. It edits the first to 0x43 and patches. It then selects weapon 04 and expects hitsDigit1NUD to read 2. After another patch, that weapon's byte must still be 0x23.